During a ride, the client can no longer send the in-ride messages of the old ride protocol over the ride-server connection. These are stage events (segment start/finish with power, W/kg, heart rate and device), horn and normal chat messages, the lead rider's end of ride, and circle-race progress with each rider's NP and speeds. Without them, other riders see no chat or horns, stage results go unrecorded, led rides never close, and circle-race rankings cannot be built. The client should send each of these again as a JSON message on the ride connection.

The network controller already has a JSON send path, SendJsonMessage, which takes a message code and a writer callback. Avatar changes and other calls already go through it. The in-ride calls of the old protocol have no sender, and they have no message codes either. So I first need codes in Message. I'll take a small block, 0x2028 to 0x203F, and note there that the numbers are chosen here. That block has to be confirmed against the server, probably before anything ships.

Each sender gets its own small method that writes named properties, the same way the existing senders do. That is better than one generic method that takes a dictionary, because the field names are the contract, and keeping them inline keeps them easy to audit. For stage events I copy every field of StageEvent, which are type, direction, action, id, distance, NP, WKG, heartrate, device and limit. I cast the integer fields to long so the writer's integer overload is picked no matter what unsigned types they are. The horn message takes the local user's nickname. The normal player message takes a nickname from the caller, because it can speak on behalf of a given name. Leader-end sends only the local user id.

For circle-race progress, the body has to match what CombatMan.ParseCircleMatchPlayerInfo reads back from each rider: id, NP, maxSpeed and avgSpeed. The speeds come from BikeManager.manager.statsData and NP from BikeManager.manager.NP. If statsData can be null before the ride starts, this would throw, so the call sites still need a look. I'm also adding a code for the finish-loop message, but its sender can wait until its fields are settled.

A test should pin down the exact property names and value types for each message, and that each one goes out under its own code. The circle-race message should round-trip through the parser on the receiving side. Along with this, MBike gains isInSameRacing, which compares recentRidingInfo.rid with the room id so that peers in other rooms can be filtered. Several callers are renamed as well: recentDisplayInfo becomes recentRidingInfo, tutorial_mode becomes inTutorialMode, StartTimeStamp becomes startRidingTime, and stageConfigs moves to SceneConfigObj.